The ticket merge handling in the event migration service has a local variable named with a misspelling ("Messsage"), and similar typos exist elsewhere in the codebase. Fix the spelling so the code reads cleanly and is easy to search, with behaviour unchanged.

When a status change merges a ticket, the migration maps the destination ticket and builds a paragraph from the TicketMergedTo translation, the MergeToHdTicketId and the HTML-encoded subject of the destination. That string is stored in a local spelled mergeToTicketMesssage, with three s's, and passed to CreateTicketCommentAddedEvent. The typo is harmless at runtime but makes searching and reading awkward. I am renaming it to mergeToTicketMessage at both its declaration and its single use. Nothing else in the block changes: the formatting, the encoding and the event creation stay as they are.

The same cleanup covers similar misspelled locals in other files, such as metricNotCompleated, resouceChangeTypes and hasTicketRequesterrSupervisor. I am limiting it to method-local names so that no public API, serialized member or external caller is affected. Since the rename is purely lexical, the code compiling is the main check. Existing tests for the merge comment text and ordering should pass unchanged, and no new test is needed.